The duration properties on the ADL Pro day story report event carry explicit nullable casts in their conditional expressions. Newer C# infers the type from the target, so the casts are noise and draw compiler or analyzer hints. Remove them without changing what the properties return.

Duration and CalculatedDuration are expression-bodied properties. Each returns the end time minus the start time when the end time has a value, and null when it does not. Duration uses EndTime and StartTime. CalculatedDuration uses EndTimeCalculated and StartTimeCalculated. The null branch is written as (TimeSpan?)null. Older C# needed that cast because the conditional operator could not get its type from a TimeSpan and a bare null. Since C# 9, target-typed conditionals take the type from the declared return type, TimeSpan?, so the cast does nothing.

I'll drop the cast and keep the HasValue check. The other option is to write the expression with lifted subtraction, EndTime - StartTime. That changes the expression's shape more than this cleanup needs, so I'm not doing it. The project's language version needs a look, because the bare null only compiles on C# 9 or later. A test should pin down that the result is null when the end time is missing and equals the exact difference when it is present, for both properties.